The behaviour-tree node that searches for hidden spots never finds any: its search always reports failure, so an AI using it never gets a place to hide from its hunters. It should take the hunters listed under SeenByList and, from the visibility graph, pick spots that none of them can see. With OnlyLowCover set, only crouching spots count; otherwise only standing spots. It should prefer the spots nearest the character, write a few of them to the blackboard under OutputDestinationName, and report Success once it has found some. Until then it should keep running.

Today findHiddenSpots returns false unconditionally, and the node has no working Run, so nothing it exposes (SeenByList, OnlyLowCover, OutputDestinationName, ShowDebug) has any effect. A sister node elsewhere searches standing spots for the same purpose. I want this one to follow the same shape but honour OnlyLowCover and also keep the graph indices of what it picks in hiddenSpots_indices, next to hiddenSpots_vector3.

The search goes like this. First I extract SeenByList and require it to be an IListLocalizable; if it isn't, I return false. For each hunter I ask visComp.VisibleBy from the hunter's head position, using CharacterComponent.HeadPosition, and collect every index it reports in one set. The candidates are the graph indices whose IsCrouchIndex equals OnlyLowCover and that are not in that set, ordered by squared distance to myPosition. I then pass their positions to the existing confirmHiddenSpots with the hunter positions and a cap of five. Its doc describes this as confirming "from both sides", but what it actually keeps probably still needs a look. Afterwards I trim the list to that cap. Doing the cheap graph pass first and the confirmation last keeps the expensive part bounded.

To recover indices I map each surviving position back through the candidate position list. That only works if confirmHiddenSpots keeps or removes entries without altering them. I need to check this. If it ever produced a new position, IndexOf would return -1 and indexing candidates would throw. Both hidden-spot lists and the hunter list are cleared at the start of every call. The output knowledge is cleared and rewritten even when nothing survives, so stale spots don't linger on the blackboard. An empty hunter list means nothing is seen, so every spot of the right height is a candidate. That seems right. I keep huntersPositions as a field rather than a local so that Run can hand it to showDebug after the search.

For Run I start from Running. If BB or visComp is missing I leave it Running rather than failing. Other new nodes fail in that case, so this is a deliberate difference: this node is meant to wait until a spot appears. On success I set Success, using gameObject.WorldPosition as the origin.

A test should pin down several things. Spots in a hunter's view are excluded. OnlyLowCover switches between crouching and standing indices. Results come nearest first and never exceed five. hiddenSpots_indices stays aligned with hiddenSpots_vector3. The output knowledge is emptied when no spot is found. Run stays Running when there is no hunter list and turns to Success once a spot exists.